The Cibo error handler in PeldaVia still reaches for the process-wide `CoreApp.Current` singleton. It uses it to show alert messages and to build the info dialog with `new InfoDialogViewModel(CoreApp.Current, …)`. Because of this, the handler cannot be driven from tests that register their own app context and presenter, and it stays tied to a concrete view model class. The handler should get the presenter and the info dialog view model through the container, the same way the rest of the app is moving. Its dialogs, titles, buttons and automation IDs should not change.

Right now every dialog path in this handler goes through `CoreApp.Current.Presenter`. That covers the resume-trip-failed message, the message with the optional resume button, and the info dialog. The info dialog also constructs `Ralranor.App.Common.ViewModels.InfoDialogViewModel` directly, with `CoreApp.Current` passed into its constructor. So the handler is welded to one global instance and one concrete class. A test cannot substitute either of them, which matters now that a Cibo test class drives the handler against an in-process backend.

I'll switch to `CoreApp.Resolve<IAppContext>().Presenter` for the presenter, which needs the `Ralranor.App.Core.Architecture` using. For the dialog I'll resolve `IInfoDialogViewModel` and call `Setup(title, message, automationId)`. I won't pass constructor arguments, because the other Cibo select-station model is being converted the same way, and following that keeps both call sites consistent. I could inject `IAppContext` into the handler's constructor instead, but that would change its signature for every brand. Resolving at call time keeps the change local.

One edge case: resolving `IInfoDialogViewModel` must return a fresh instance each time. If it were registered as a singleton, two errors close together could overwrite each other's setup, so the registration probably needs a look. The container also has to register `IAppContext` and `IInfoDialogViewModel` wherever this handler runs, tests included. A test should check three things: an error produces a presented info dialog with the config's `MessageTitle` and the error message; the alert carries the resume button when it applies; and a failed resume shows `ResumeTripFailed` with `OkayButtonTitle`.